When the sum of pitch angles changes on a bevel gear assembly, the face angles come out wrong. They do not match each gear's pitch angle plus its mate's dedendum angle for the addenda and dedenda that the same update produces. Face angles should agree with the final tooth proportions after every recalculation, so downstream geometry and reports stay consistent.

Right now AssyPosition sets both pitch angles from m_dblSumofPitchAngles and then sets the face angles straight away. objB1 gets its pitch angle plus objB2's dedendum angle, minus 90 when its pitch angle is over 90. objB2 gets its pitch angle plus objB1's dedendum angle. Only after that does the Bevel substitution block run, which works out tooth thickness, backlash and, I believe, the addenda and dedenda. So the face angles probably use dedendum angles left over from the earlier state. That is why they drift once the sum of pitch angles changes. I don't want to copy dedendum values forward or add a second pass. The simpler fix is to keep the face-angle formula and the objB1 wrap-around above 90 exactly as they are, and compute them later, after the substitution block and just before both gears get blnBevelRecalculate set.

There is one thing I still need to check. The comment says both gears are flagged in every path that gets past the Free_Form check. If any early exit sits between the old spot and the new one, the face angle would not be set on that path. I need to confirm that this is acceptable there. The test should loop over several sigma values and assert that b2.dblFaceAngle equals b2.dblPitchAngle plus b1.dblDedendumAngle to six places. It should sit next to the existing pitch-angle assertions.